ConvertUnixTimeToLocalTime does not do what its name says. It returns the Unix timestamp as a wall-clock time measured from the epoch, with no conversion to the machine's time zone. Callers that show these timestamps to users get times that are off by the UTC offset. The method should return the instant in local time.

Right now the method builds a 1970-01-01 epoch with DateTimeKind.Unspecified and returns epoch.AddSeconds(unixtime). AddSeconds keeps the Unspecified kind, so the result is the UTC wall-clock value with no zone applied. The method name promises local time, and Unix time is defined from UTC midnight, so every caller sees a value shifted by the machine's offset. The simplest fix is to call ToLocalTime on the result. For an Unspecified value, ToLocalTime treats the input as UTC, which is exactly the meaning of the epoch. I could instead mark the epoch explicitly as DateTimeKind.Utc, which would make the intent clearer. Relying on Unspecified-as-UTC works too, though, and the comment will state the assumption.

Values above 253402300799 still make AddSeconds throw ArgumentOutOfRangeException, and the comment should keep saying so. Near the extremes, ToLocalTime can clamp to MinValue or MaxValue instead of throwing. Anything that depended on the old unshifted result, such as the remarks text or other helpers that convert back to Unix time, probably needs a look so the round trip stays consistent. A test should check that the result's Kind is Local. It should also check that converting the result back to UTC gives the epoch plus the given seconds, so it holds in any time zone.